The company details user control throws when it loads a company that has no blind ad name. Because the exception is raised while the form is being filled, editing such a company breaks. The form should load cleanly and leave the blind ad name field empty. The country dropdown and Next button handlers also need to be reachable when they are wired from the markup.

When the control fills its fields from a company, it checks `company.BlindAdName.Length > 0` before copying the value into `txtBlindAdName`. If `BlindAdName` is null, which probably happens when the underlying column has no value, reading `Length` throws a null reference exception. I will add a null check before the length test so a null or empty name just leaves the textbox untouched. I am keeping the existing length comparison rather than switching to `String.IsNullOrEmpty` to keep the edit small. It also matches the style of the surrounding code. Other string properties on `company` may have the same problem and still need a look.

`cmbCountry_SelectedIndexChanged` and `btnNext_Click` are private. If the markup wires them up through attributes, the generated page class cannot reach them, so I will make them protected. The matching markup probably changes alongside this. A test should load a company whose `BlindAdName` is null and confirm the form fills without error and the textbox stays empty.